The test suite only exercises basic coroutine sequencing. Several behaviours other code relies on have no coverage. Nothing checks that Coroutines.DoAfter holds a routine until its WaitHandle completes. Nothing checks that services fetched through SRServiceManager.GetService are created once and only come up after their dependency handles complete, or that scene services are parented under the shared services object. Nothing checks the StyleComponent and StyleSheet inspector buttons for refreshing and recalculating styles. I want tests for these behaviours so that regressions in service startup or in editor styling tools are caught.

The existing fact in this test class drives coroutines through the PlayerLoop helper and checks their ordering. That shows the harness can step frames, but nothing goes beyond plain sequencing. Coroutines.DoAfter is meant to park a routine until a WaitHandle completes. I want one test that runs the loop for 0.1 seconds with the handle still open and asserts the routine has not started. It then completes the handle, runs a short 0.02-second step, and asserts the routine ran. Checking both sides matters: a version that ignores the handle and a version that never wakes up would each pass a one-sided check.

For services I plan to declare small fixtures inside the test class rather than use real project services, so the test controls the dependencies. Clock derives from SRDependencyServiceBase<IClock> and yields a static WaitHandle as its only dependency. Weather is an SRSceneServiceBase whose implementation is a bare MonoBehaviour. The assertions are these. GetService returns the same object on repeated calls. Clock.Instance stays null while its dependency is pending and becomes that object once the handle completes. Destroying the service's GameObject clears Instance again. For the scene service, the created instance should sit under a parent named "SRServices". Weather.Instance is the implementation component, so it should not be the same object GetService<Weather> hands back. I am inferring some of this from how the base classes are probably meant to work, so I still need to check them while writing the test.

The handle lives in a static field, so state carries across tests. The assembly already disables test parallelization, which keeps this from racing. Even so, I need to check that the services test does not assume a fresh manager if another test touches SRServiceManager first. Clearing Instance on destroy at the end of the Clock part also keeps later tests from seeing a stale service.

The style part needs editor access, so the file needs UnityEditor, UnityEngine.UI, and the service and UI namespaces. StyleSheet keeps its list and StyleComponent its sheet and key in private fields, so I will fill them through PlayerLoop.SetField instead of widening their visibility for tests. I build two styled Image objects in Manual refresh mode and press "Refresh now" through InspectorWindow.Show with both selected. The test expects the output to say the button was clicked and expects both images to take the style's colour. This checks multi-object editing as well as the button itself. With RefreshMode set to AsNeeded, the same button should render greyed out.

Last, I append a style to the sheet's list after the sheet exists. This pins down that GetStyle works from a cached lookup: it should return null for the new key until "Recalculate" is pressed, then return that exact style object. Asserting Same rather than Equal makes sure the lookup points at the list entry and not a copy. If the lookup were rebuilt on every call, the null assertion would fail, and that is the intended contract to lock in.